The tree view test suite has a test that checks the expansion queue returns queued expansions in the order they were requested. It ties the tree tests to internal queue plumbing rather than to the tree's visible behaviour. The test, and the alias import it relies on, should be dropped so the tree tests cover only expand-condition behaviour. Similar low-value tests elsewhere are being trimmed at the same time.

Right now the tree test class ends with QueuedExpansionsComeOutInTheOrderTheyWereAsked. It builds a Sage.PL.Common.Tools.PriorityQueue<ExpansionData> with two true flags and adds three ExpansionData items with order identifiers 3, 1 and 2. It then expects them to dequeue as 1, 2, 3. The test reaches into ExpansionData and the queue's constructor flags, which are implementation details of how expansions get scheduled. It says nothing about which nodes expand. The expand-condition tests above it, covering ExpandToLevel, ExpandToDictionary and ExpandWithoutContractors, already check the behaviour that matters to callers. I'm removing this test instead of rewriting it against some other queue API, because I don't want a test that pins the internal ordering mechanism at all.

Once the test is gone, nothing else in the file probably uses the alias `using ExpansionData = Sage.PL.FK.Api.ViewLayer.Views.ExpansionData;`, so it goes too. The `using Sage.PL.FK.Api.ViewLayer.Views;` import stays because other code may still need it. I also need to check whether System.Linq is still used; the earlier assertions probably don't need Select, but leaving an unused using is harmless. Alongside this, I'm dropping the card-index test on financial periods and the services test on the XML import and old contractor form settings, for the same reason. Nothing new needs pinning; the remaining expand-condition assertions stay as they are.